Playlist kinds are identified throughout the main form by bare numbers in the GroupID column: 0 for the default playlist, 1 for user playlists, 2 for recent songs, and 3 for audiobooks elsewhere. These numbers show up in row creation, in DataTable filter strings and in equality checks. A reader has to remember the mapping or rely on nearby comments, and a typo such as "GroupID = 1" where 2 was meant would compile and fail quietly. I want each kind referred to by a readable name everywhere it is used. The stored values must stay the same so existing libraries keep loading.

Right now the form hard-codes the playlist kind as a literal wherever it touches the Playlist table. When loading fails, the catch block seeds two rows with AddPlaylistRow and group values 0 and 2. Startup picks the current playlist with Select("GroupID = 0")[0]. Creating a new playlist passes 1. The recent-songs trimming finds its playlist with "GroupID = 2". Deletion refuses when p.GroupID == 0 and afterwards falls back to "GroupID = 0" again. The meaning lives only in comments, and the comments restate the numbers.

The cause is that GroupID is an integer column with no named values attached. The same numbers are repeated in other places: the tree builder branches on 0, 1, 2 and 3, playback appends to "GroupID = 2", and a second delete handler checks 0. I introduce a PlaylistTypes enum with Default, User, RecentSongs and Audiobook, holding exactly 0, 1, 2 and 3, and I use it at every one of these sites. I'm doing the related cleanup alongside it: MediaUpdater status codes and FileTools field codes get named constants in their own files. So this file should follow the same pattern rather than invent a different one.

I considered changing the column to a typed enum or adding a typed accessor on the generated dataset row. Editing generated dataset code is fragile, though, and the persisted data already holds plain numbers. An enum cast to short at each use leaves the schema and saved files alone. The cast is needed because AddPlaylistRow and GroupID work with short, probably. It also matters for the filter strings. Concatenating an enum straight into "GroupID = " would produce the member name rather than its number, and the filter would then compare against an unknown column or fail. Writing "GroupID = " + (short)PlaylistTypes.Default keeps the expression identical to today's "GroupID = 0".

I need to pay attention to the edge cases. The enum values must not shift, because existing libraries contain rows with 0 and 2, and Select(...)[0] throws if no row matches. The protection against deleting the default playlist exists so that those lookups always find a row. That invariant stays the same: the check still compares against 0, just by name. The recent-songs trimming still sorts by SortOrder DESC and removes entries past the cap. Only the lookup of its playlist changes.

Beyond this file, every other GroupID comparison and filter has to switch over too. Otherwise a future renumbering would silently split the code base. That covers the tree loader, the playback handler and the second delete handler. Some comments still mention "GroupID 0" and "(2)". They remain true with the values unchanged, but I should glance at whether they read better with the names.

A test should pin down that a fresh library gets exactly one Default row and one RecentSongs row with values 0 and 2. It should check that startup and post-delete lookups resolve to that default playlist, and that new playlists are stored with 1. Deleting the default playlist should still be refused, and playing a song should still append to the recent-songs playlist. A simple assertion that each enum member's short value equals its old literal guards against accidental reordering.